Planning chart pages and processes cannot yet be written to the Process Navigator XML hierarchy the way other elements are, so exports built on that hierarchy miss them. Both need stable element names in that XML, and a planning chart page needs an ID of its own.

PlanningChartPage keeps a record of duff maps, and its AllElements yields only chart elements. Process holds its containing ProcessHierarchyPage and its parent ProcessHierarchy. Neither class has a fixed tag name for XML output, and the page has no place to hold a unique ID. Other element classes are getting the same treatment, for example LinksPage, NonRenvarexShape, OffPageConnector and ChartElement, and E2EDiagramPage gets an mstrUniqueID. I follow that pattern: mstrUniqueID plus c_strPlanningChartPageTagName and c_strChartElementsTagName on the page, and c_strProcessTagName on Process.

I use private constants rather than literal strings inside the write and read code, so that writer and reader cannot drift apart. The chart elements are wrapped under their own ChartElements tag, which matches AllElements yielding only those. The serialization routines that use these names still need a look. A test should write a page and a process and read them back, checking that the tag names and the page's unique ID come through unchanged.